The product list screen is hard to read and search because its names are misspelled or misleading. The similar-products flag reads "Producrs", the public Back-button property reads "IsBackPossibe", a local holding a fetched product reads "thePorduct", and two unrelated lists share the name products_10_New, although one keeps the first 14 products and the other holds what is left after a removal. There is also a converter that is created and never used. I want correct, descriptive names and no dead locals. Behaviour on screen must not change, and every caller of the public names must keep compiling.

Nothing in ucProductsContainer is functionally wrong. The problem is its vocabulary. The private field IsSimilarProducrs and the optional constructor parameter isSimilarProducrs (default false) drive the similar-products mode. In that mode the list is cut to the first 14 items, More and Back are collapsed, lbCatsTitle is disabled, and a click adds the ucProduct details control to _LayoutRoot_main instead of _LayoutRoot. Searching for "SimilarProducts" never finds any of this. The public setter IsBackPossibe shows or collapses the Back button, and its typo leaks to every caller.

The worst name is products_10_New. In the constructor it collects items while productPosition is at most 14. So the "10" is wrong, and it is not obvious that this is a truncation. Later, in the removal handler, the same name is used for a list built from curProducts without the item whose id equals theproductId, which is then assigned to lstBxMain.ItemsSource. Using one name for two unrelated purposes makes each look like a copy of the other. I will call the first firstProducts and the second remainingProducts, so each name says what the list holds. Inside the click handler, thePorduct becomes theProduct.

I am choosing a pure rename over also cleaning up the oddities the comments describe. Those include the counter that stops moving at 15 while the loop keeps running, the IsBackPossible getter that always returns true, and the repeated InitializeComponent and backImageUrl assignments. A Take(14) or a real getter is tempting, but either would change behaviour or at least risk changing it, and this task is strictly about names. The reassignment of the products parameter stays as it is, because _products depends on it seeing the cut-down list. Each rename touches only the declaration and its uses, so the visible results are unchanged: the item count, button visibility, and which Grid receives the details control.

The one deletion is the GridLengthConverter local in the "more search results" path. It is constructed and never read. Its constructor has no side effect the screen depends on, so dropping it cannot change layout. The call that builds the new ucProductsContainer right after it stays the same.

Two renames cross the file boundary. IsBackPossible is public, so every place that sets IsBackPossibe has to be updated together with it, or the build fails. I need to search the whole project for it. Renaming the constructor parameter does not affect positional callers, such as the one that passes false, null for the last two arguments. Any caller that uses the named argument isSimilarProducrs: would break, though, so I also need to search for that spelling. Because the sibling files are getting the same kind of cleanup (the ptoduct parameter of ucProduct, stream and serializer locals elsewhere), I will keep the naming consistent across them. The isSimilar member of ucProduct, which this screen sets, keeps its name.

A test should show that the screen behaves the same before and after. In similar mode, given 20 products, _products and the ListBox hold exactly the first 14 in order, and btnMore and btnBack are collapsed. Outside that mode all items stay. After removing an id, ItemsSource holds every other item. Setting IsBackPossible to false collapses Back. A clean build of the whole solution confirms that no reference to an old spelling remains.